The dashboard activity crashes or misbehaves when it subscribes to feature-unlock updates, because the collection holding its subscriptions is never created. Subscriptions are also never cleaned up when the activity goes away. The subscriptions should be tracked correctly and released when the activity is destroyed.

Right now `_disposables` is declared as a `CompositeDisposable` field but never assigned, so it is null. The subscription to `Model.FeatureUnlocked` calls `DisposeWith(_disposables)`, which most likely throws on a null container, or at best leaves the subscription unowned. Nothing disposes the subscriptions when the activity ends either. After the activity is destroyed, the model can still call `gridAdapter.NotifyDataSetChanged()` and keep the dead activity alive.

I'll initialize the field where it is declared. That way it exists before any setup code runs, no matter which lifecycle method does the subscribing. I'll also override `OnDestroy` to dispose the collection before calling base. Disposing at `OnDestroy` rather than `OnPause`/`OnStop` fits, because the subscription is made once during setup and not on every resume. Recreating the collection per resume would need the subscription to move as well. A test should confirm that the activity starts without an exception and that a `FeatureUnlocked` emission after destruction no longer reaches the adapter.